The method that fills a text portion style from a start tag's metadata repeats an explicit nullable cast on the "missing" branch of every property assignment, such as (bool?)null, (double?)null, (int?)null, and the FontBaseline and FontCaps nullable casts. This noise makes a long block of near-identical assignments harder to read and review, and it is out of step with current C# style. I want the casts gone while behaviour stays exactly the same. A missing key must still leave the property null, and a present key must still be parsed as it is today.

Today each style property (AutoLeading, BaselineShift, FauxBold, FauxItalic, FontBaseline, FontCaps, FontIndex, FontSize, HindiNumbers, Strikethrough, Underline, Leading, Kerning) is set with a conditional. If startTagProperties.MetaDataContainsKey reports the key, the value is parsed. Booleans go through bool.Parse, numbers through double.Parse or int.Parse with CultureInfo.InvariantCulture, and the two enums through EnumUtils.ParseEnum. Otherwise the property gets a null that is explicitly cast to the matching nullable type. Older compilers needed that cast, because a conditional with a non-nullable value on one side and null on the other has no natural type.

From C# 9 on, a conditional expression with no natural type is typed from its target. Each of these conditionals is assigned straight to a property, so the bare null can take the property's nullable type. I plan to drop every cast and keep the conditions and parse calls untouched. I also keep the comment about the "Fontsize" and "StrikeThrough" key spellings, since the lookups depend on those exact strings. An alternative would be a small helper per type that returns the parsed value or null. That would change more code and hide the key lookups for no real gain, so plain target-typed conditionals are the lighter choice.

Before relying on this I still need to confirm two things. The project must compile at language version 9 or later, which means checking the LangVersion and target framework settings. Each of these properties on the text portion style must also actually be declared nullable. If one turned out to be non-nullable, the bare null would fail to compile rather than silently change meaning, so the compiler guards this. Runtime behaviour is unchanged: parsing still happens only when the key exists, and a missing key still yields null. Nothing else in the file has to change.

A test should pin the present-versus-absent behaviour for each property. Start with a start tag carrying every key, including the exact "Fontsize" and "StrikeThrough" spellings, and check that each property receives the parsed value. Culture-sensitive doubles such as BaselineShift, FontSize and Leading should be run under a non-invariant current culture. A second tag carrying none of the keys should leave every property null. Such a test probably exists in some form already and should pass unchanged.